Two problems on the supplier master screen. Pressing F3 while the focus is in the settlement-partner box still runs that box's partner check against the now-empty screen. Separately, the partner's name label can stay hidden after a valid partner is picked. F3 should simply clear, and the name should show.

When txtCYOUAICD loses focus, its handler puts "0" into a blank box and goes on to look up the partner, comparing it with the supplier in txtCD. After F3 has cleared the screen there is no supplier to compare with, so that work has no meaning there. After an unregistered partner is refused, F3 should leave a blank txtCD in フリー mode with the form still visible. I return early from the handler when Trim(txtCD.Text) is empty. I check this before the default "0" is written, so the cleared box is not filled in.

The field-enabling routine sets lblCYOUAINM.Visible = False inside the loop that runs from 3 to mintMax_項目. So it runs on every pass, after any earlier pass may already have made the label visible through its field's level check. I move that line to just before the loop. The label then starts hidden once, and the level logic decides it. Tests should cover F3 after a refused partner, and picking a partner through the Home key list, checking that lblCYOUAINM shows with the partner's name.